On phones set to a locale like Finnish, where times are written as 22.05.10, saved timestamps don't come back after a restart. The offline event clock, ad cycles, bonus tip and save times are all affected, so time-away rewards and cooldowns misbehave. Stored times should be written the same way whatever the device locale, and read back to the second.

Every place that stores a time calls DateTime.ToString with DefaultDateTimeStringFormat and no culture, so the current culture decides how it is written. The format probably uses ':' as the time separator, which .NET swaps for the culture's own separator. Under fi-FI that produces 22.05.10. Reads such as the ADS StartCycle use ParseExact with InvariantCulture, so a value written under fi-FI no longer matches. I will pass CultureInfo.InvariantCulture on each write, including LastEventOccured in the timelapse code, DataLastSave and DataLastSend, the ADS day and cycle stamps, and BonusesTip.LastShow. The readers that parse these strings still need a check to confirm that they also use the invariant culture.

The test for the time-away reward should switch CurrentCulture to fi-FI before the scene starts. Next, it captures TimelapseMain.LastEventOccured and resets with keepPrefs so the stored string survives. It then raises DefaultEventOccuredDelay so no event moves the clock on the next frame, reloads the scene and runs one frame. The clock read back should equal the captured one truncated to whole seconds, since the format probably keeps nothing finer. The hero-loading test also gets fi-FI so the save and send timestamps run under that locale.